The avatar creation event declares its controller field and constructor parameter with the concrete LanneVo controller type. That ties the event code to the LanneVo package. Anything that only raises or listens for avatar events still has to reference that type. The event should carry the controller without depending on that package, while still passing the same component through.

Right now CreateAvatarEvent keeps a readonly avatarController typed as LanneVo.LanneVoController, and its constructor takes that same type. Because of this, the events namespace has a compile-time dependency on LanneVo. That is probably what blocks splitting the events into their own assembly, or building without that package. The controller is a component, so the fix is to widen the field and the parameter to MonoBehaviour. I add a doc comment saying it is still the LanneVoController at runtime. An interface would be cleaner, but it would mean changing LanneVoController itself, so MonoBehaviour is the smaller step.

The constructor keeps avatarObj, isLocal and isPlaySpawnSound unchanged. Existing callers that pass a LanneVoController still compile, because it converts implicitly to MonoBehaviour. Subscribers that read avatarController as LanneVoController now need a cast or a GetComponent call, and I need to find and update those. A test should check that the same instance comes through unchanged and that casting it back works.